The dialogue tests talk to NPCs by calling `DialogueTrigger.Interact` directly. That skips the way a player actually starts a conversation: walking up to the NPC and pressing E. If that path breaks, nothing catches it. The tests also miss two other behaviours. The shop's over-weight warning is never checked, and neither is the walk-in dialogue trigger, which should open its dialogue once when the player steps into it and then go away. The tests should drive these features the way a player does, so that regressions in input, proximity or triggers show up.

Right now the `Talk` helper calls `npc.Interact(Player.Instance.gameObject)` and then waits in `Settle`. The NPC factory builds a `DialogueTrigger` with an `NpcID` and a `DialogueID`, but it has no interact collider, no tips text and no distinct position. So the tests prove the dialogue content but not that a player can start it. To do that I need the NPC to look like a real one. It gets an `InteractTrigger` child whose `Owner` is the NPC, with a trigger `BoxCollider2D`, plus `InteractTips` set to "Talk". The interact UI probably needs that text, but I still have to confirm it.

I am placing each NPC at `20 * (id - 10000)` along x, at height 50. The space keeps NPCs from overlapping, so standing on one never puts the player inside another's trigger. `Talk` then moves the player onto the NPC, waits a short frame span so the physics trigger registers, presses "e" through `Key`, and settles. Another option is to leave the direct call in place and add one separate input test. I prefer changing `Talk`, because then every existing dialogue test exercises the real path for free. The cost is that each talk waits a little longer.

In the shop test I read `Flag_PlayerModel_PlayerBagMaxWeight` from game state rather than hard-coding a number. I check that the weight warning is off first. Then I add "Hay" `2 * bag` times and expect `img_WarningWeight` to be on. I am assuming each Hay weighs at least half a unit, so that many clicks exceeds the limit; that still needs a look at its item data. This check comes right after the price-warning checkout, so the cart state at that point matters too.

For the walk-in trigger I build an `Env_Trigger_Encounter_Dialogue` on its own object. It has a 2×2 trigger box placed on the player, its `SelfBoxCollider2D` wired, and dialogue 100600. The test should pin down two things. After settling, `Said` shows the treasure-map line. The trigger object is then inactive, which shows the dialogue fires once and cannot fire again.